Two problems show up with enemies. When a boss heals, outside fort mode, its health bar lags behind: the boss-hurt notification carries the HP from before the heal, so the UI is always one step stale. Enemies walking a path also move wrongly between waypoints. They seem to snap back near a waypoint instead of advancing smoothly, and when they reach the end they can be placed on the wrong point. I want the boss bar to show the HP after the heal, and enemies to move steadily along the path and stop exactly on the final point.

In the heal branch of the HP setter, the EN_BOSS_HURT_EVNET broadcast fires before HP is updated. It first checks that the scene is not EN_SCENE_FORTMODE and that the enemy is an EnemyBoss or TowerBoss. Listeners therefore get HPMax with the old HP, and the bar only catches up on the next change. The fix is to broadcast after the clamp to HPMax or the `HP += value`, keeping the same condition. One case to keep: a heal that overflows still broadcasts, and it now reports HPMax. The damage branch isn't part of this and stays as it is.

In the path-following code, each step sets Obj.transform.position to Path_[num].pos plus or minus `value` along z or x. The axis and sign come from comparing Path_[num] with Path_[num + 1]. If `value` is the step for this update, as seems likely, anchoring to the waypoint means the enemy sits about one step past Path_[num] every update and never gets further along the segment. I'll apply the offset to the current transform position instead, with the same direction logic. I considered interpolating from the waypoint using accumulated distance, but the surrounding code already works in per-step deltas and tracks Distance on its own, so moving from the current position is the smaller and more consistent change. The end-of-path snap uses `num`, but iCurPathPoint_ is what was just advanced and used for the Distance update. I'll snap to Path_[iCurPathPoint_].pos so the final position matches the point the logic thinks it has reached, and I still need to confirm iCurPathPoint_ is in range there.

Tests should check three things. After a heal, the broadcast HP equals the new, clamped HP. An enemy's position moves forward monotonically along a straight segment over several updates. On finishing the path it ends exactly at the last waypoint before OnPathOver runs.